The resource pane in CloudResource.UCControls shows both the synchronized resources and "my resources" lists with the ChemicalFormula WPF control. That control is the wrong presentation for these lists. The DocxParse pane uses the paper-template view for the same two lists, and the two panes should match. Double-clicking an item in either list must still open it as it does today.

Right now the panel creates two CloudResource.WPFControls.ChemicalFormula instances, cfSynchronRes and cfMyRes, one for the synchronized resources and one for "my resources". In EventLoad I attach cfSynchronRes_ListItemMouseDoubleClickEvent to both ListItemMouseDoubleClickEvent events, using the ChemicalFormula.dListItemMouseDoubleClick delegate type. The problem is only which view is used. The DocxParse controls are switching the same pair of fields to PaperTemplate, so this panel should use PaperTemplate as well.

The smallest change is to swap the type of both fields and the delegate type named when subscribing. The field names stay, so any code that hosts these controls or fills them with data keeps working. That only holds if PaperTemplate offers the same members the panel calls on ChemicalFormula. It needs the ListItemMouseDoubleClickEvent event and a nested dListItemMouseDoubleClick delegate whose signature matches the existing handler. I still need to check those, along with any ItemsSource or data-binding calls made elsewhere in this file. I could add a shared interface or base class, but that is more than a view swap needs.

Other places that build these controls or cast the double-click sender to ChemicalFormula need a look too. If the handler casts the sender or the clicked item to a ChemicalFormula-specific type, it would break even though it compiles. A test should load the panel and confirm both lists render as paper templates. It should also confirm that double-clicking an item in either list still reaches cfSynchronRes_ListItemMouseDoubleClickEvent with the correct item.